Every form in LayoutDesigner2 builds its own bilingual error dialog. Each one checks GlobalData.SelectLang against "ja-JP" and calls MessageBox with the same "ERROR" caption and icon. Two forms even keep private helpers for this. We want one shared way to show a Japanese/English error, so the dialogs look and behave the same everywhere and new messages are easy to add.

This settings form shows two errors. One appears when a value contains "=", after which the box gets focus and the method returns. The other appears when FileData.ini_file_save fails, and the form still closes. Each error has an inline if/else on GlobalData.SelectLang that picks the Japanese or English text and calls MessageBox.Show with "ERROR", OK and the Error icon. The range check in another form repeats this pattern. The printer code has a static ShowError(ja, en), and the print form has a private Message(ja, en), and both do the same thing. I want one static DialogCommon.ShowError(ja, en) that all of these call, so I can delete the private helpers. I am not promoting one of the existing helpers, because a static method tucked inside the printer code or a form's private method is the wrong home for a shared UI utility.

The caption, buttons, icon and language test have to stay exactly as they are now. Otherwise users will see different dialogs. The control flow around each call does not change, so focus, return and close still happen in the same order. Other forms probably have more inline copies of this pattern and still need a look. A test should check that "ja-JP" shows the Japanese text and any other language shows the English text.